Across the repository classes in the DatabaseOperation_ELROLIA.Contract namespace, many methods declare and allocate locals that are never read, such as lists of DTOs, ArrayLists, DataSets, result strings and placeholder objects. They clutter every method, trigger unused-variable warnings, and make readers wonder whether some intended step is missing. The profile and user repository is one of the worst offenders. The wanted outcome is that these dead declarations are gone, while every method keeps exactly its current queries, filters, parameters and return values. The methods should simply read cleaner.

In the profile and user repository, GetProfile, GetUserOTPInfo, GetUserLocation and GetUser each declare a List<ProfileDTO> named objList and later, inside the try block, assign it a new list and also create an ArrayList named objarray. None of these is read again. Each method's real work includes a call to objSqlHelper.GetDataTable against View_UserMST or View_LocationMst, and its result goes into dt. Several procedure-calling methods also declare a string result initialised to string.Empty that is never used. The AD authentication method creates an object objUser before calling ValuesController.IsAdAuth. Insert_Otp allocates a DataSet objds that it never uses.

These locals seem to be left over from a copied method template. Nothing consumes them, so they only add allocations and noise. Because they sit right beside the lines that do the work, a reader has to check each one to be sure it is unused. The same pattern shows up in the PMS period, checklist, study product, product receipt and reason repositories, so I am cleaning them all in one pass rather than piecemeal.

I am keeping this narrowly to deleting dead declarations. It would be tempting to fold the repeated GetDataTable calls into a shared helper, or to rework how the filter strings are built. But that would change behaviour-bearing code, and this cleanup is meant to carry no behaviour change. For the same reason I am leaving the filter expressions untouched, including the cStatusIndi conditions and the OtherDatabaseName prefix, and keeping the comments that describe them. Where a local is used, as with objds and objHT in GetUserOTPInfo, dt everywhere, and objHT in the procedure callers, it stays.

The thing to be careful about is whether any removed initialiser has a side effect or a later use. The constructors here are for List, ArrayList, DataSet, object and string.Empty, so dropping them has no observable effect. In Insert_Otp I need to confirm that objds really is never referenced further down. The other DataSet objds declarations I leave alone. Removing objList also means ProfileDTO may no longer be referenced in this file. ArrayList may go unused too, though Hashtable still needs System.Collections. The using directives probably deserve a look so I don't leave orphaned imports, but a stray using is harmless.

In the sibling repositories the same rule applies. I drop the unused List<PmsPeriodDTO> and List<PmsStudyProductDTO> instances and the unread ArrayLists, DataSets and DTOUploadFileData placeholders. I also drop the TABLENAME string that is assigned but never passed to the procedure, along with the comment pointing that out. I keep any ArrayList that is actually passed as a procedure argument, as in GetAllPmsPeriod, and the objSqlHelper reassignments, since later calls depend on them.

Since nothing should change at runtime, verification is mostly a clean build with fewer unused-variable warnings. Tests that already exist, or characterisation tests if none do, should pin down the following. GetProfile, GetUser, GetUserOTPInfo and GetUserLocation return the same rows for the same usernames, with the same status filtering and ordering. Insert_Otp and the other procedure callers still pass the same parameters and return the same results. The AD check still returns whatever IsAdAuth reports.